Clicking "Ersetzen" in the code completion window does not replace the right lines. The selection's start and end lines are 0-based indices, but replacement treats the start as a 1-based VBE line and deletes one line too many. As a result, the line just above the selection is lost, and a selection starting at the first line may not work at all. The window also throws when it has no task yet. Replacing should delete exactly the selected lines and put the answer in their place. With no task, nothing should happen.

In ReplaceCode the selection comes from frmX.CurrentTask.CurrentSelection. StartLine is passed straight to CodeModule.DeleteLines, with a count of EndLine - StartLine + 2. The old comment defends that extra line as matching the two InsertLines calls. Once I read StartLine and EndLine as 0-based indices, the selection covers VBE lines StartLine + 1 through EndLine + 1. Deleting from StartLine with that count removes those lines plus the line before them. That explains the missing line above the replaced block. With StartLine at 0 it probably fails outright, since VBE lines start at 1.

I will shift only the delete: DeleteLines(StartLine + 1, EndLine - StartLine + 1). That covers exactly the inclusive range. I am not reinterpreting the indices where the selection is built. Other code, the new helpers that refer to the lines "as in VBECodeProcedure.GetCodeSelection", probably relies on the same convention, so changing it there would spread. The InsertLines calls and the active-pane module-name check stay as they are. I rewrite the comment so the next reader sees the 0-based convention instead of a "+2" warning. The inserts still need a look to confirm they land at StartLine + 1 and leave the blank-line-plus-code result the comment describes.

Separately, the guard only checked CurrentSelection, so a window opened before any task was assigned dereferences a null CurrentTask. I add CurrentTask == null to the early return. While here, I shorten the frmLanguageFile construction to the unqualified type name. It is cosmetic.

A test should select a known range in a sample module, probably through the AccessSession helpers Select and ModuleCode. It should press replace and then assert that the lines before and after the selection are untouched, including a selection starting on the first line. It should also assert that a form without a task leaves the module unchanged and does not throw.